The UM import and processing class is hard to read because many names say the wrong thing. The public methods that write CSV files are spelled "Cvs". In the import check, the counter named for successes gathers errors and the one named for errors gathers valid rows. A table of missing UMs is called "exhaustive", and a count of unfilled rows is called "remplies". Several locals are typos or generic names. Please make the names match what the code really does, with no change in behaviour, log contents or exported files. Callers of the renamed public methods must be updated.

The class works, but its names mislead anyone who reads it. The worst case is the import verification routine. VerifTypImport, VerifNbLitsImport, VerifDateImport and VerifDoub each add their rejected rows to `iNbOK` by reference. VerifTabValid fills `iNbKO` with what is valid. Then CreaFicLog receives `(iNbKO, iNbOK)`. The log is probably right, because the two swaps cancel out, but anyone who "fixes" one side alone would break the counts.

I will fix this by swapping which variable each call uses. The error checks will use `iNbKO`, VerifTabValid will use `iNbOK`, and the log call becomes `CreaFicLog(iNbOK, iNbKO)`. The values passed into each parameter position stay exactly as they are now. I prefer this to renaming CreaFicLog's parameters or reordering its signature, because the callee stays untouched and only the misleading names in this routine change. I need to recheck by hand that each Verif* call keeps updating the same logical counter as before. Both counters keep the same initial value, so a pure exchange of names is enough.

The other renames are straightforward. `CreaFicCvs` and `CreaFicCvsDef` become `CreaFicCsv` and `CreaFicCsvDef`. `CreaFicCsvDef` opens a StreamWriter on its string argument and writes the table rows to that file, so that parameter becomes `sFicSortie`. The comment that explains why the schema.ini section is written must name the new method. `dtUMExh` in UmExhaustif holds the TAB_EFFRUM UMs that are not in SRC_DATAGRID. It becomes `dtUMManquantes`, in CreaFicRecapXml too and in its doc comment. `iRemplies` counts rows where DATEFFET or LIBTYP is blank, so it becomes `iNonRemplies`. `drCuur` becomes `drCur`. Generic or misleading locals get names that say their role: `rrTabFin`, `drTab`, `dtTypErr`, `myCommand`, `lanceBLO`, `value`, `sFichierTt`. The last one holds the Finess value, so it becomes `sFinessTt`. I will leave the `AnyToCvs` class name alone for now, because renaming it reaches beyond this class.

I will also remove a few temporaries that add nothing. ModifTabDef creates a DataTable only to overwrite it, so it can chain ModifTabDefLib into ModifTabDefDate. Two methods store NomFicTt() in a local just to split it. The date parser names a DateTime only to return it. `sCurNomFic.Split('.').GetValue(1).ToString()` is the same string as indexing with `[1]`. None of this changes the result, and the existing comments about edge behaviour stay where they are.

Because `CreaFicCvs` and `CreaFicCvsDef` are public, every caller in other files has to move to the new names in the same change, or the build breaks. I still need to search for them across the solution. The grid form has the same kind of problem. Its `dtSplash` is really the grid's data source, and `CurrentRowIndex` is cast to int when it already is one. Tidying it at the same time keeps the naming consistent.

Tests should confirm that nothing observable changes. First, import a UM file that has known bad TYPUM, NBLITS, date and duplicate rows, and check that the log written by CreaFicLog reports the same valid and rejected counts as before, in the same positions. Second, export the grid and check that the fixed-width output file and the CSV file used for the LISTE_UM import are identical byte for byte. Third, check that the recap XML still contains the missing-UM table.